In IAPController, the field that holds the restore-data callback is called `callBack`, but `Restore` also has a parameter named `callBack` for the restore result. Two callbacks sharing a name is confusing and invites mix-ups. The field should have a distinct, descriptive name, with no change in behaviour.

Right now `IAPController` keeps an `Action<RestoreData>` in a private field named `callBack`. `Restore(Action<RestoreResult> callBack, Action<RestoreData> resotreCallBack)` stores the second argument in `this.callBack` and passes the first to `IAPService.Restore`. So inside that method `callBack` and `this.callBack` are different delegates with different types, and only the `this.` prefix tells them apart. Later, once the restore data is built, the field is invoked if it is non-null and has a non-null `Target`, then cleared. Renaming the field to `restoreDataCallBack` says what it carries and ends the shadowing.

I am renaming the field rather than the parameter because the field is the one that lives beyond the call and gets invoked elsewhere. I am leaving the misspelled `resotreCallBack` parameter alone to keep this small. The field is private, so the only places to update are the assignment in `Restore` and the null/Target check, invoke and reset further down. I will check that nothing else references it. This is a pure rename, so existing restore tests should pass unchanged. A test should confirm that the restore-data delegate still fires once and is cleared afterwards.